Chart types are handled as bare numbers (1, 2, 3, 4, 5, 6 to 9, 10 and 50) throughout the chart editor: in the grid setup, the default values, file loading, the conversion of files from version 1.53 or older, and the new-chart form and property grids. Readers have to remember that 3 means column and 50 means the column/line combo, and a wrong number goes unnoticed. Each chart type should be referred to by a name everywhere, in code and comments. Saved files, numeric codes and chart behaviour must stay exactly as they are.

Today `chartData1.charttype` is a plain int, and every decision about it compares against literals. The grid builder sends 1, 3, 5, 10 and 50 to `InitGridBar` and 2 and 4 to `InitGridPie`, and it leaves 6 to 9 empty. `LoadChartDefaultValue` sets 1 and then 3 when pType is 1. The XML reader falls back to 1 when the stored value is 0 or less. The 1.53 converter switches on 1, 2, 3, 4 and 10, and it rewrites 3 to 5 for horizontal orientation. The per-series loop treats 50 specially by resolving each series type from its name string. The doc comments repeat the same numbers, so the meaning of each code is spread across comments, and some of them disagree.

I want one named set of values, `JPCChartType`, to replace the literals. The plan is COLUMN2D for 1, PIE for 2, COLUMN for 3, DOUGHTNUT for 4, BAR for 5, PIE_100, Scatter, BUBBLE and DOUGHTNUT_100 for 6 to 9, LINE for 10 and COMBO_COLUMN_LINE for 50. I keep the naming as it is even where the spelling or casing is unclear, because other files use the same names and renaming them now would widen the change. The old inline comments describe 6 to 9 as Area variants (Box Plot, Candlestick and so on), which does not match the new names. I leave those comments alone and rely on the names in the doc comments.

The code points to a larger option: make `charttype` itself an enum. I don't do that. The value comes from `GalteVexity.ConvertToInt` when a file loads and is written back as a number. `GetChartTypeStr` takes an int. The property-grid setters and `FormNewChart.chartType` are ints as well. Changing the field type would affect serialization and every caller, and an enum field would still have to hold codes that are not listed. So the field stays an int, and each comparison and case label casts, as in `(int)JPCChartType.COLUMN`. The switch statements still compile against constant expressions, and the logic is the same as before.

A few edge cases need care. The fallback for a stored value of 0 or less must still give 1, now written as COLUMN2D. Unknown codes must still fall through every switch without matching anything. That means the "Back compatible" group and the default branches stay as they are. The 1.53 conversion must still turn COLUMN into BAR only in the horizontal branch. The check for the combo type in the series loop must stay an exact match on 50. If an enum member had a value different from its old literal, the compiler would not catch it. So the mapping is the one place where a mistake could slip in silently.

The same substitution is needed outside this file. `FormNewChart` uses the codes for its `chartType` default of 3 and in `SetChartData`. The property classes use them to make the series count read-only and to show or hide settings. The doc comments and inline comments that name codes by number should use the new names too, including the `GetChartTypeStr` summary and the default-value summary. Other uses of these numbers elsewhere in the project probably exist and still need a look.

A test should fix the numeric value of every enum member to the old literal: 1 to 5, 6 to 9, 10 and 50. It should also load a file saved with each code and check that the resulting `charttype`, `ChartTypeStr` and per-series types are unchanged. That includes a 1.53-era horizontal column file ending up as BAR, and a stored 0 ending up as COLUMN2D.